The final room's effects are registered only by the final room itself. It registers blood, summon and landing-dust effects under its own prefab paths and pushes them into EffectsMgr. The boss rooms now being added need some of the same effects by name, such as JumpOnGroundEffect, along with others like demon_power_explode and runningEffect. If each room keeps its own copy, the same effect gets built under several paths and lists can drift apart. One shared place should register the named boss effects and give them to EffectsMgr, and the final room should use it the same way the boss rooms do.

Today the final-room file keeps a static EffectNames array of "blood_spread_effect", "summon_effect" and "JumpOnGroundEffect". In Register it makes a prefab for each under "Effects/FinalRoom/<name>", built by a local Effect(name) that sets up a sprite, a HitEffect animator and an Effect_Animator with an empty effect_se. Then in Fill it finds the "system" object, fetches its EffectsMgr and adds each prefab to effects_prefab unless it is already there. That covers the final room only. The boss rooms I'm wiring up (Beettarius, death lord, puppy, goblin king) also ask EffectsMgr for effects by name, and JumpOnGroundEffect is common to both sets.

So I'm moving effect ownership into BossPrefabs. It now has an EffectsPath of "Effects/Bosses/" and an EffectNames list covering demon_power_explode, runningEffect, JumpOnGroundEffect, blood_spread_effect and summon_effect. A GiveEffects call hands them to EffectsMgr. The boss rooms' Room helper calls it, and the final room's Fill calls it in place of its own loop.

I could instead have the final room keep its array and let the boss code extend it, or keep two registries under different folders. Either way the same name would end up as two different prefab objects. If both rooms ran in one session, EffectsMgr's list would hold duplicates by name even though the Contains check passes, since the objects differ. One owner avoids that. With the final room no longer registering anything under "Effects/FinalRoom/", its Effect helper and the registration loop go away. Register keeps only the animator states, the dagger prefab and the stage contents.

GiveEffects has to stay idempotent, because Room and Fill may both run, and Room can run more than once per load. I'll keep the contains-before-add guard on effects_prefab that the old loop used. Whatever effect look the shared builder gives, it should match what the final room had, so the blood and summoning don't change appearance; I still need to check that in BossPrefabs. The header comment now notes that the effects come from BossPrefabs.

A test should load the final room and check three things. EffectsMgr.effects_prefab contains exactly one entry per name in BossPrefabs' list. A second call of Fill, or a boss room loading afterwards, adds nothing more. Looking up blood_spread_effect and summon_effect by name still resolves while the dagger and summoning sequence runs.